Linking an existing ecoDMS document to a record like a customer should work through the document selection dialog the user actually sees. That dialog should list each document with the fields of its classification: document type, status, dates, remark and file name. A fresh database should already come with a standard document type, so the folders created on the ecoDMS server are assigned it without manual setup. Local references should be stored against the record's ID, so a linked document appears in that record's document list and is removed with it.

Right now the DMS tests hide two gaps. The setup inserts the "Dokument" document type with bStandard = true itself, next to the two statuses. Anything that relies on a standard document type therefore passes even if the product never provides one. The folder-structure test counts folders: main folder, mandant folder and one subfolder per local folder. It never checks that those folders get a document type assigned. The linking test calls VerknüpfeDoks with false inside Task.Run. That skips the selection dialog entirely, so nothing checks what the user sees when choosing a document. The local reference is then looked up by dok.ObjectID.

The need is for the standard document type to ship with the database, and for the test data to stop masking whether it does. So I drop the test's own insert of "Dokument" and keep only "Rechnung" with bStandard false. Then I add an assertion to the folder-structure test: after ErzeugeGgfDMSstruktur there is at least one row in ecodmsdokartenzuordnung joined to an ecodmsdokumentarten row with bStandard = 1. How the default row gets into a fresh database is a separate piece of work, probably in the schema setup, and I still need to check where that lives.

For linking, I want to go through the real path: VerknüpfeDoks with true, which opens DmsDokumentAuswahlDialog. I can't keep Task.Run here. The dialog belongs on a window thread, and the server's answers come back through that thread's message loop. So I install a WindowsFormsSynchronizationContext, call VerknüpfeDoks directly, and pump with Application.DoEvents and a 10 ms sleep for at most 3000 rounds until the task completes. The previous context is restored in a finally block, and the timer is disposed there too. The "user" is a System.Windows.Forms.Timer ticking every 100 ms. Until a visible dialog exists it does nothing. Once one is found, it stops itself, reads the first row of the private lvDokumente list through reflection, selects that row and sets DialogResult to OK. I read the row through reflection rather than adding a public accessor only for the test.

The dialog also needs the local reference to be writable from the data layer. That presumably goes through Daten.Basis.Dms.VerweisManager.Instanz, which the forms layer provides. I set it with ??= so an instance already registered elsewhere is left alone. I switch the record ID from 4711 to 4712, probably so this test's reference can't mix with other data under the old number.

Another change comes with this one: the local document column is now DatensatzID instead of ObjectID. LadeundLöscheDokumente already filters on DatensatzID, and my lookup has to follow. Other queries against ecodmsdokumente that still use the old name need a look. The new Beleg test depends on the same thing: a document linked to an Angebot must show up in the Beleg's list, and deleting the Beleg must remove it locally and send it to the server's trash.

The test should pin down the dialog row. Columns 2 and 3 must read "Dokument" and "Zu bearbeiten", proving the classification's type and status are shown. Column 5 must be empty, column 6 non-empty, and column 7 must equal the uploaded file name. Beyond that, the result must be a single new document whose KlassifizierungsdokumentID differs from the original classification. GetDokumentInfo must still resolve the same document ID for it. Finally, exactly one local row with DatensatzID 4712 in the Kunde table must carry that classification.